Today the register values written to a die, and the I2C clock and quick-mode choices, are lost when the application closes. Reopening a die should bring them back. The stored registers should also be viewable from a "Product Store..." entry under File. The tile-off headers from the Tile Off window should also persist per die.

Right now the die-loading routine in Globals opens ACStorage, resets TileCurrent and clears temp, and nothing more. No per-die record of what was last written to the chip exists. I'll add a ProductStore field that is loaded whenever a die is opened. It gets a fresh ProductStorage keyed by DieName, and OpenFile is called on it. A SaveProduct routine walks Die.instances and copies each ByteAddress/ByteValue pair into a new store through set_Register, then saves it and replaces ProductStore. Building a new store each time, instead of patching the old one, keeps it matching the die exactly. The I2C mode and clock are probably picked up by SaveFile itself, but that still needs a look.

The callers need care. Frmmain should save only when ForEachByte reports success in Write and Update. The communication-settings handler saves after the I2C dialog closes. I'm also adding a static TileOff holder for FrmTileoff. A test should change the I2C choices, restart, and check that they come back. It should then open the product store and check the first register row, and finally delete the file it created.